On the Draft Bill Template screen, deleting a line appears to work: the remaining lines close up and renumber, for example 1, 2, 4, 5 becomes 1, 2, 3, 4. The new numbers never reach the database, though. After closing and reopening the screen, or after a later save, the stored template still carries the old numbers with a gap. Deleting a line should leave the stored template numbered exactly as the grid shows, and any save failure should be reported. The project's `telvevio.ce` namespaces also move to `ra.ce`, and this screen has to follow.

In the delete handler I walk `MasterAdapter.ds.Tables["DraftBillTemplate"].Rows`, look up each line in the working table `DraftTb`, and remove lines that are gone, which the comment says go to the database straight away. I also renumber the lines that remain. After the loop I call `MasterAdapter.ds.AcceptChanges()`. Nothing sends the renumbered rows to the database first, so `AcceptChanges` marks them unchanged and the adapter never sees them again. The database keeps the gap, and the next save does not repair it.

The fix is to call `ceSqlMethod.sqlFinance.UpdateTable(MasterTBName.DraftBillTemplate, ref MasterAdapter.adDraftBillTemp, ref MasterAdapter.ds)` after the loop and before `AcceptChanges`. If it fails, I show `StandardMsgBox.UpdateError` and return, so changes that were not saved are not accepted as if they were. The holiday calendar screen calls `UpdateTable` the same way, but it does not return when the update fails.

Two smaller issues sit in the same area:
- The loop changes rows of the table it is enumerating, which can break a `foreach` over `Rows`. Iterating over `Select()` gives a snapshot array instead.
- `ugDraftTemp_InitializeLayout` assigns `ugDraftTemp.DataSource`. Rebinding inside the layout event is probably what re-fires that event, and the data source is already set elsewhere, for example after the delete. The layout handler should only shape columns, so that assignment goes.

In this file too, the `using` lines and the namespace change to `ra.ce.common`, `ra.ce.fin.finMasterLib` and `ra.ce.fin.finMaster`, in step with the other forms.

A test should drive the screen the way a user does:
- add lines, reorder them, save, and reopen;
- insert a line in the middle and save;
- then delete a middle line;
- after the delete, query `DraftBillTemplate` and assert the stored lines are numbered consecutively from 1, in grid order, with the right codes and descriptions;
- also check that the grid shows the same numbers as the database.